The sub-dialog test file has small untidiness. It imports System.Reflection, which it probably no longer uses. The doc comment on Press says it also waits for dialogs to finish, but it only clicks, and Run has no comment of its own. One assertion also carries a redundant "save" message. The file should be tidy and its comments should be accurate.

Press walks up from the button through its parents, bringing any tab page to the front, and then calls PerformClick. Its summary also claims it waits until the button's dialogs are done, but the wait is in Run. Run calls Press and then UiHarness.DoEventsFor(200). I move the "waits" part of the wording onto Run and trim Press's summary to what it does, so a reader picks the right helper. Keeping the two helpers separate still makes sense. Buttons inside sub-dialogs need only a click, and the waiting belongs with main-window buttons whose dialogs get scripted.

System.Reflection looks unused here, so I drop the import. I still need to build to confirm nothing in the file relies on it. The "save" message on Assert.True(main.SaveOrg()) adds nothing the line doesn't already say. None of this changes behaviour, so the existing tests should simply pass unchanged.